Every time the preview is re-rendered, a new Texture2D is created and handed to TargetImage, but the old one is never freed. Repeated renders therefore leak texture memory. Each render should release the texture it replaces, and the component should release its last texture when it is destroyed.

Right now the render method calls PrepareTexture, then takes the Texture2D that ApplyTexture returns and assigns it straight to TargetImage.texture before CleanUp. Nothing keeps a reference to the previous texture. ApplyTexture probably allocates a fresh Texture2D each time. If so, every earlier one stays alive as an unreferenced native object, because Unity does not garbage-collect textures. OnDestroy calls the existing Destroy() method, which probably handles the preview object and temporaryTexture. I should check that it doesn't already touch this texture.

I'll keep the current texture in a field. Before assigning the new one, I destroy the old one if it exists. In OnDestroy I destroy the field and null it. I could instead read TargetImage.texture back and destroy that. That is risky, though: the image may start with a texture assigned in the editor that this component doesn't own. Tracking our own texture avoids that. A test should render several times and confirm that only one of our textures remains alive, and that destroying the component frees it.